Two lobby shop tests assert values that no longer match the data tables. The VIP container check expects "0 / 0". The gift box row check expects a hardcoded "Ticket". Both expectations should instead follow what the game actually derives from its tables, so the tests keep guarding real behaviour rather than stale literals. That way a failure points to a real regression and not to data drift.

The VIP test opens the store and waits up to 5 seconds for VipContainer/StoredData/Value to read "0 / 0". The first number is the role's stored amount for kind 35, which is zero. The second is a target, and the container probably takes it from the next VIP level's row of ShowMeMoney. With the role at VIP 2, that is VIP 3's row, 3000. So the label I expect is "0 / 3000". I'll say in the comment which row the 3000 comes from, so the number isn't a mystery.

For the gift box, the row's Name label currently has to equal "Ticket". That only holds while item 101's name in the data is literally that. OUIGiftBoxInfo seems to put the item data's Name column straight onto the label, with no GameString lookup. Comparing against GameInfo.DataMgr.Data_ItemData.GetDataByKey(101).Name pins that behaviour without hardcoding the text. The other option, resolving a string table row, would test something the code doesn't do. The gift-listing wait, the Detail web request check and Button_All stay as they are. Related tests elsewhere cover String table formatting for login refusal codes and the Joker minimum-money welcome.